The check for whether a control-info pass row has child rows fails, because the given id has to parse as a Guid and string concatenation with '%' is applied to a uniqueidentifier. It should take the id as text and count rows whose cID extends it.

Right now the child check binds cID_Parm as SqlDbType.UniqueIdentifier with size 16, then runs a query that builds the pattern with @cID + '%' and compares cID <> @cID. A uniqueidentifier parameter takes no string value, so a plain string id fails at binding. Even a real Guid breaks the query, because '+' with a varchar literal does not concatenate onto a uniqueidentifier. The prefix LIKE only makes sense if the id is text. So I bind the parameter as NVarChar with length 36, which is a full Guid string, and leave the query alone. Switching to a Guid type, or casting inside SQL, would still keep the string value out.

The account access code has the same child query, and its parameter is also bound as a uniqueidentifier. It needs the same nvarchar(36) binding so it matches the other account ID parameters. A test should call IsHasChild on a 36-character id with no children and assert false, with no exception.